The time-entry behaviour picks its display format from a `TimeInputFormat` enum whose member names say little about the format. `Short` and `Long` don't say which fields they hold, and `MillisecondLond` is misspelled and misleading, because its mask has a three-digit first field, not milliseconds. Anyone setting the format on a control has to read the mask code to know what they will get. The members should be renamed to describe their layout: hours and minutes, hours/minutes/seconds, and the wider processing-time layout. Runtime behaviour must stay exactly the same.

Right now `TimeBehaviour` starts with `mTimeInputFormat` set to `TimeInputFormat.Short`. The mask getter switches on the format. `MillisecondLond` gives `000\:00\:00`, `Long` gives `00\:00\:00`, and everything else falls to the default `00\:00`. The same names show up in the backspace handling, where `MillisecondLond` means the first field is 3 wide and otherwise 2. They also appear in the per-format cursor-advance switch, and in the insert branch that behaves differently when the format is not `Short` and the caret sits at or before the last colon. None of that logic is wrong. The problem is only the names, and the misspelled "Lond" plus the millisecond implication is the worst of them.

I will rename the members by what they show. `Short` becomes `HourMinute`, `Long` becomes `HourMinuteSecond`, and `MillisecondLond` becomes `ProcessingTime`. The three-digit leading field looks like a duration that can pass 99 hours, not a clock time, so a name about usage fits better than one about precision. I could keep the old members as obsolete aliases with the same underlying values. That would mean two names for each value in every switch, and a code base this small probably doesn't need that transition. A plain rename lets the compiler find every use.

Behaviour has to stay the same in every place. The default format must still be the two-part layout. The mask getter must still map the processing-time format to the three-digit first field and keep two-part as the default branch. The backspace width check must still pick 3 only for processing time. The `!=` check in the insert path must still exclude only the hour-minute format. The enum declaration is in another file, and I need to check whether its members have explicit numeric values, because any persisted or serialized settings or designer files that store the format by name would break when it is renamed. Designer-generated code, property-grid defaults and any XAML or resource use of the old names probably need the same rename, and I still need to search for them.

Tests should pin the mask string for each renamed member. They should check that a freshly built behaviour uses the `00\:00` mask. They should check that backspacing in processing-time format pads the first field to three characters while the other two formats pad to two. They should also check that typing before the last colon moves the caret for the two three-part formats but not for hour-minute.